In MoveManage, the two trigger handlers that schedule MoveStart and MoveBack with Invoke each end with a stray double semicolon before the trailing comment. The code should read cleanly, with no change in behaviour, so the noise doesn't puzzle readers or trip style checks.

Both trigger callbacks in MoveManage apply the continuing force through _trainMove.TrainAddRelativeForce. Then they call Invoke with "MoveStart" or "MoveBack" and bufferTime, followed by an extra empty statement before the comment about the external penetration buffer. The empty statement does nothing at runtime, but it reads like a leftover edit. It makes a reader wonder whether a second call was dropped there. Some analyzers and style rules also flag it.

The fix is simply to delete the redundant semicolon in both places and keep the comments as they are. I am not touching the string-based Invoke calls or moving to nameof or coroutines. That would be a separate refactor with its own risk, and this tidy-up should stay purely cosmetic. There is no behaviour to test. The scene should just compile and act as before, with the same buffer delay before MoveStart and MoveBack fire and TrainCannotControl still called right after.